Electronic products that drop out of the daily catalogue are disabled, as intended. When one comes back in a later catalogue, though, it often stays disabled. This happens when its catalogue date is no newer than the local time the row was last refreshed, which is the usual case, so the product stays unsellable until its date moves past that moment. It should become sellable again as soon as it reappears, whatever its date.

A second problem is at the register. If a quantity of 2 is typed before F12 and one unit's references are cancelled, the ticket total should count only the unit that was accepted.

The daily product update runs UpdateProductComplete for each catalogue product. Its UPDATE only matches rows whose stored LastUpdatedDate is older than the incoming date. When it does match, it clears ElectProdDisable and stamps LastUpdatedDate with the local clock rather than the catalogue date. Those two facts together cause the bug. After any refresh, the stored date is "now". A product that is disabled because a later catalogue left it out then reappears carrying its original catalogue date, which is older than that local stamp. The WHERE clause no longer matches, so the flag is never cleared. The product stays disabled until some catalogue hands it a date past the local stamp, which may never happen.

I want the WHERE clause to also match a disabled row, so a product back in the catalogue is enabled whatever its date. I could stamp rows with the catalogue date instead of the local clock. That would change what the one-way time guard means for every product, not just the disabled ones. I could also add a separate enabling statement, but that splits one row update into two writes for no gain. Widening the condition keeps enabled rows exactly as guarded as before. The comments around the call and the SQL need updating to say so. As the call site comment notes, the image is still deleted and downloaded again in either case, and I leave that as it is.

The test should follow one product through the whole cycle. After the first load it should also check gas's second reference label and valid character, "Código postal" and "#", so those fields stay pinned alongside luz's first-reference ones. Then a catalogue with only luz, dated a day ahead, leaves gas disabled. A catalogue with only gas at its own date, older than the local stamp, brings gas back and disables luz. Finally luz returns with a 2024 date, far older than its stamp, and must be enabled too. That last step is the edge case the old condition failed.

At the register, typing "2*" then F12 and picking an electronic product opens the reference form once per unit. If the first unit is accepted and the second cancelled, the ticket's totals should reflect only the one accepted line. I still need to trace exactly how the quantity loop builds the line and sums the total when a unit is cancelled part way, since probably the total is taken from the typed quantity rather than from what ended up on the ticket. The test drives the "Azul $50" product, fills 5512345678 into both reference boxes the first time and cancels the second. It asserts two reference forms appeared and a total of "$50.00".

Related fixes land at the same time in other places: the reprint flag surviving an inventory edit, IVA returning on a line after a full discount is reduced, and top sellers ranked by the sum of quantities. Those have their own tests. Here I only add the catalogue re-enable check and the F12 partial-cancel case.